When resources are restored on a rebuilt delivery, two shipments from the same pickup address can end up with the wrong resources. If the first shipment from an address already kept its subcontractor and the second lost its own, the second gets the first one's stored resources. Each shipment should get back the resources stored for it.

Right now the loop over `del.Shipments.ActiveItems` checks first whether a shipment already has any resource (vehicle, employee, subcontractor, warehouse or trailer). If it does, the loop continues before the per-address counter in `addressCounts` is bumped. The lookup key is the address identifier plus "-" plus that running count, and storing probably numbers every shipment in order. So a skipped shipment throws the numbering off. The next shipment from the same zip code builds the "-1" key and picks up the first shipment's stored values. That is why the second shipment gets subcontractor 5 instead of 6.

The fix is to move the resource check below the point where the counter is incremented and the key is built. Skipped shipments still take up their slot but keep their resources untouched. I want to avoid switching storage to count only resource-free shipments: at store time every shipment has resources, so the numbering has to be positional. The test should store two shipments at zip 1001 with subcontractors 5 and 6, clear the second, restore, and expect (5, 6).